Several P/Invoke declarations in the native binding class use parameter names that don't match what the native functions actually take. cvCreateStereoBMState has a placeholder name "arg0" where the preset belongs. cvFindDominantPoints calls its method argument "header_size". cvStartWriteStruct's last argument is "arg4" instead of the attributes list. cvStartFindContours's offset point is called "maxNegX". Callers in the managed wrapper pass arguments by name, so the code reads as if the wrong thing is being passed. Fix the names so each declaration describes its arguments honestly and callers read correctly.

The native declarations are correct in signature and calling convention. What I'm fixing is the names. cvCreateStereoBMState's first int is called arg0, but it is the preset selector. cvFindDominantPoints takes an int between storage and the four doubles, and that int is named header_size, although the managed wrappers cast a FindDominantMethod into it. The documentation comment even admits this: it says the method value "is passed in the native header_size slot". cvStartWriteStruct ends with a CvAttrList called arg4. In another file, cvStartFindContours names its CvPoint maxNegX, and the wrappers pass offset into it.

These names affect the marshalled ABI not at all, because only position and type matter for DllImport. So renaming is a pure readability fix, and binary compatibility doesn't change. The one thing that breaks is C# named-argument call sites. The wrappers in the managed layer use named arguments throughout: header_size: (int)method, header_size: _method, maxNegX: offset. Each of those must be renamed at the same time, or the code won't compile.

I prefer renaming the parameters over leaving them and adding comments at call sites. The comment approach is what the code drifted into already, and it just spreads the confusion. I pick method, preset, attributes and offset because they describe what the callers actually supply. Keeping header_size for cvStartFindContours is correct, because that function really has a header_size argument before mode and method. So only its last parameter changes.

Beyond the call sites, the summary comment on FindDominantPoints should now say the value is passed as the native method. Any other caller that names these parameters needs to be updated as well. That probably includes other platform binding files or wrappers for cvCreateStereoBMState and cvStartWriteStruct, which still need a look. Tests don't need new behaviour checks. A build that compiles all the named-argument call sites is the main guard. An existing FindDominantPoints or StartFindContours test should keep returning the same results, which confirms nothing moved position.